The no-discard reload navigation does nothing when it is asked to skip the loading sequence: the initialize sequence never runs, Navigated is never pushed, and the subscriber never hears back. Also, when the scene loading sequence fails, neither the move navigation nor the reload navigation tells its subscriber; the error only reaches SceneLoadingSequence.OnError. Reloading without loading should still initialize and complete, and a loading failure should reach whoever started the navigation, so callers can tell success from failure.

In the reload navigation's AsyncAsObservable, the whole chain sits inside the isLoadingSequenceEnable == true branch. It runs SceneLoadingSequence with the NavigationArgument built before the branch, and then InitializeSequence, and only then calls OnNext and OnCompleted. With the flag false nothing is subscribed, and the Create delegate returns null. Neither inner Subscribe passes an error handler, so a failing sequence leaves the observer hanging.

I do not want to copy the initialize block into an else branch. Instead I start from Observable.ReturnUnit() as the loading step and swap in the SceneLoadingSequence observable only when the flag is set. The initialize step then hangs off that single source. Both subscriptions pass observer.OnError and go into a CompositeDisposable, and I return that instead of null. Because ReturnUnit emits at once, the path without loading runs synchronously, so a test can check it with no frames run. The move navigation has to forward the loading failure to its subscriber too. That code still needs a look, and the multi-scene navigation gets the same treatment: it detaches its loaders and then errors.

The tests should pin down three things. First, a reload of "quiet" with loading off increments the counter once more and logs exactly "Initialize @Title" and "Navigated quiet @Title". Second, in the failure case, the move navigation's error handler receives the same exception instance as SceneLoadingSequence.OnError, and done stays false with the existing log order. Third, a reload with loading on then hands that same failure to its error handler without completing. That last check probably relies on the failing hook still being registered.